The catapult state machine picks its starting state, state count and state slots with bare integers (0 through 4, and 5 for the count). Nothing ties those numbers to the state classes, so reordering or adding a state can silently break transitions. State indices should be named, matching how the creep and knight machines are being tidied.

Right now CatapultStateMachine returns 0 from InitialState and 5 from NumStates. FillCustomStates writes IdleCatapult, RunCatapult, DyingCatapult, DestroyCatapult and ShootModeCatapult into states[0] through states[4]. Any code that switches state presumably uses those same raw numbers, so the meaning lives only in this method's ordering. I'm introducing a CatapultStateEnum whose members are named after the state classes, ending in a Count sentinel. InitialState, NumStates and every slot index then derive from it. NumStates tracks the enum automatically, so the array size can't drift from the number of states.

I'm keeping int in the BaseStateMachine overrides rather than changing the base contract, because Creep and Knight are being converted the same way with their own enums. The enum values must keep Idle=0 through ShootMode=4 so behaviour is unchanged. Callers elsewhere that request catapult transitions with literal ints still need a look and converting. A test should check that InitialState is the idle state, NumStates is 5, and each slot holds the expected state type.